In the console harness, typing "close" when no panel is open does not behave like a close command. It is not handled as "close" at all and drops through to whatever the command switch does next. It should quietly do nothing, and close the open panel when there is one. Separately, the coin shop and gem shop builders repeat the same label and button wiring line for line. The two shops should be built by one shared piece of setup, so that they cannot drift apart when one of them is edited.

The command loop handles closing with `case "close" when open:`. When `open` is null, or is a destroyed Unity object that tests false, the guard fails. The "close" text then goes on to later cases or the default, which probably reports it as an unknown command. I want "close" to always match its own case and then check `open` inside the case, calling `SetActive(false)` only when something is open. That turns a closed state into a silent no-op. The other cases such as "open" and "click" stay as they are.

BuildCoinShop and BuildGemShop differ only in the manager type, the name passed to `Made` and the product name array. Each builds the currency labels and then the price labels under the shop's transform, one button per product calling `buyIAPs(name)`, a "btnBuyStarterPack" button, and a "Restore" button. IAPManager and IAPManagerGem are different types, and I'd rather not assume they share a base class. So the shared helper takes the Transform, the product names, an `Action<string>` for buying and an `Action` for restoring. It returns both Text arrays as a tuple, which each builder deconstructs straight into `arrayCurrencyText` and `arrayPriceText`. The helper builds things in the same order as today: currency labels, price labels, product buttons, starter pack, Restore. It still captures each `name` per iteration of the foreach, so every button buys its own product.

Tests should pin down that "close" with nothing open prints no error and changes nothing, and that it still hides an open panel. For both shops, they should check that clicking each product button, the starter pack button and Restore reaches the right manager with the right argument. They should also check that the label arrays are filled in the same order as before.